The server quotations report page does not respond to its search box or its clear-search button: typing, focusing or leaving the box does nothing, and the button does nothing. The page also does not get its view model on its own. Users need to search and clear quotations like on the other reports.

Right now InitializeComponent sets the page reference and binds the title to Parameter.DisplayName. It creates the CustomEntry bound two-way to SearchedText and creates the ImageButton. No events are hooked on either control. Nothing assigns a BindingContext either. This code builds the search header, probably for the server quotations page, whose code-behind casts BindingContext to ServerQuotationsReportPageViewModel in sbSearch_Unfocused. So the page needs a view model, and the entry needs its handlers attached.

I'll call ViewModelLocator.SetAutowireViewModel(this, true) first, before any bindings are made. Prism then resolves the view model by naming convention, and I don't have to set it by hand. I'll wire TextChanged, Focused and Unfocused on sbSearch, and Clicked on clearSearchButton. sbSearch_Unfocused exists in the code-behind. The other three handlers need a look to confirm they exist in the other partial parts. A test should check that the view model is the server quotations one, and that leaving the box runs ExecuteSearchQuotation with the typed text.